Every reconciled trade is logged as a cost-basis mismatch, even a clean buy that fills exactly as approved, because the expected basis ignores the trade itself. Clean trades should reconcile without a mismatch, so the mismatch list and daily report show only real discrepancies.

Right now `ReconcileTrade` updates the holding and then hands `DetectMismatches`, among other arguments, `costBasisBefore` as the expected basis and `holding.TotalCostBasis` as the actual one. Any buy or sell moves the basis, so the two almost never match. The detector then probably flags a cost-basis variance on every trade. Comparing the pre-trade basis with the post-trade basis is the wrong comparison.

I'll compute the basis the ledger should have after the trade and pass that as the expected value. For a buy (positive `executedQuantity`) that is `costBasisBefore` plus quantity times `executedPrice`. For a sell, the quantity is probably negative, so adding quantity times `holding.WeightedAvgCost` takes the sold shares off at average cost. I'm reading the average after the update, which assumes a sell leaves the average unchanged; I should confirm that in `CostBasisCalculator`. A zero quantity adds nothing on either branch. A test should show that two clean buys, 100 at 10 and 100 at 20, give an average of 15, a basis of 3000 and no mismatch log, while a short fill is still reported as a quantity mismatch.